Two schema-structure groups that compare equal with Equals can still hash differently, so hash sets and dictionaries treat them as distinct and lookups miss. Equal groups should hash alike, and the restriction content for simple types and simple content should be pinned by tests.

Right now XsdStructureGroup.Equals compares ElementType, Multiplicity, Operator and Items with SequenceEqual. GetHashCode, however, XORs in Items.GetHashCode(), which is the list's reference hash. Two groups built separately with the same contents are equal but probably land in different buckets. That breaks the Equals/GetHashCode contract. I will fold each item's hash into the group's hash in order (hash * 31 + item hash). Order matters because SequenceEqual is order-sensitive, and an empty list simply contributes 0. Nested groups recurse naturally. Leaf items need content-based hashes too, which I still need to check.

For the test, I am putting the restriction group and a freshly fetched GetContent(Restriction, SimpleType) group into a HashSet and asserting that it holds a single entry. That pins down equal contents giving one hash. I am also asserting that restriction under SimpleContent offers MaxInclusive among its facets.